The select-series browser module registers the available-macros provider itself. That wiring belongs to the entity browser module, which the Excel add-in should load so the overview and the report browser get their entity browser and search results get their offered macros. The search pane should keep working with its macros supplied from one place.

Right now SelectSeriesBrowser's setup registers IAvailableMacrosProvider against AvailableMacrosProvider. It imports the EntityBrowser namespace only to do that, alongside its search filter storage, entity list directory, result processor and highlight manager registrations. Once the add-in's bootstrapper loads EntityBrowserModule, which I expect to supply the macros offered for search results, this local registration would duplicate it. It would also tie the search pane to a type that another module owns. So I drop that registration and the now-unused using, and I adjust the comment to say the macros come from the entity browser module.

The remaining work is in the add-in's module catalog. EntityBrowserModule has to be added there, and I place it before SelectSeriesModule. SelectSeriesModule doesn't list EntityBrowserModule among its dependencies, though, so I still need to check that the catalog's load order guarantees the provider is registered before the search pane resolves it. I should also confirm that EntityBrowserModule really registers IAvailableMacrosProvider. A test should resolve IAvailableMacrosProvider from the configured container and open the search pane without a resolution failure.